The updater test only exercises the happy path, where the published latest.json carries the correct SHA-256 of the zip. Nothing checks what happens when the downloaded archive does not match the published hash. Extend the test so that a mismatched hash makes installation fail with a data error and leaves nothing extracted in the work folder. Then confirm that the normal install still proceeds once the correct hash is published.

The test currently writes latest.json once, using the real SHA-256 of the zip. It creates an UpdateCheckerService pointed at that manifest and expects CheckNowAsync to report Newer. It then calls InstallAsync, tolerating a Win32Exception off Windows because the PowerShell hand-off only exists there. Nothing shows that the hash in the manifest is actually enforced, so a regression that skips verification would go unnoticed.

I want the manifest-writing to be reusable within the test, so I'll turn it into a small local function that takes the hash string. First I publish a bogus hash of 64 zeros. CheckNowAsync should still say Newer, since the version is what drives that. InstallAsync should then throw InvalidDataException. I'm assuming the service reports a checksum mismatch that way, and that still needs a look in the service code. The key assertion is that the staging directory under the work folder does not exist, which pins down that verification happens before extraction. After that I republish the correct hash and reuse the same service instance. That also exercises re-checking after a failed install, which is a useful edge case, because state from the failed attempt must not block the retry.

No other file should need to change if the service already verifies before staging. If it doesn't, this test will expose that.